The selection column "Chon" in the seniority-allowance period list comes back as a number, not a true/false value. So the grid that loads this list probably can't show or use it as a checkbox for picking rows. It should come back as a boolean that starts unticked.

Load_PhuCapThamNienQuaTrinh selects the literal 0 AS Chon in front of q.* and the joined Ten_chuc_danh. The column that comes back is therefore probably numeric. A grid bound to that DataTable then probably won't treat Chon as a tickable checkbox, and any code that reads it as a Boolean would fail. The fix is to select the literal false instead, so the database returns a boolean that starts unticked. The same "0 AS Chon" pattern appears in the other _BLL loaders (PhuCap, BienCheHopDong, LuongQuaTrinh and others), and they get the same fix so every selectable list behaves alike.

I could convert the column in the UI after loading, but that would mean fixing every form separately. Fixing the query keeps it in one place. The part I'm least sure of is whether the database engine behind UDB accepts a bare false literal. That is worth checking. A test should load a person's periods and check that Chon is Boolean and False, and that the join still fills Ten_chuc_danh.